The game's test suite covers the shop, but nothing checks the race itself or the unlocking of cars. Nothing checks picking a car, the wait before the race starts, scores and achievements saved at the end, lane changes by touch, or opponents ahead. These tests would each repeat the same setup: building the scene with the tutorial marked done or not, running the first frame, starting a race reproducibly, clearing random traffic, placing an opponent, touching the screen, and waiting for a condition. The shared test base should offer these steps so race and unlock tests stay short and deterministic.

Right now the GameTest base only launches the engine and deletes its data folder on Dispose. Each test has to assemble the scene by hand. I want race and unlock tests, and they all need the same steps. Build records the tutorial flag through Database.SaveTutorialDone and keeps the Scene in a field so later helpers can reach its Spawner. Build leaves Unity's first frame to the caller on purpose. The unlock test asserts Database.AllPlayersBought() is false before that frame, and the car-pick test changes CoreConfig values before the frame runs.

Race runs the first frame, sets UnityEngine.Random.seed to 7, fires OnSelectToPlay with the chosen car and a wait of 0, then runs one more frame. That gives a running race with repeatable randomness. NoTraffic pushes the Spawner's opponentGap and turboGap to 1e6 so nothing spawns on its own. Setting huge gaps is simpler than disabling the Spawner, which probably still has other jobs during the race. PlaceOpponent reuses a pooled opponent rather than creating a new one. It deactivates the opponent, moves it into the lane ahead of Car, reactivates it, and raises OnSpawnOpponent the way the Spawner does, so listeners react as in real play.

Touch adds a touch at a quarter or three quarters of the screen width and runs 0.05 seconds. RunUntil steps frames until a condition holds, capped at seconds times Application.targetFrameRate, then asserts the condition. A timeout therefore fails clearly instead of hanging or passing silently. The tests that use these should pin down the exact ordering of unlock events and saved highscores that stay unchanged after a lower run.